Note names are spelled in several places, each with its own table, so notation labels, chord symbols and the key-name label can drift apart in spelling. Pitch-class names should come from a single source, with sharp, flat or mixed spelling chosen by the caller.

Today GetNoteName indexes its own private NoteNames array, which has sharps only. The chord helper keeps separate Sharps, Flats and Mixed tables and picks one from a nullable preferFlats. The viewer's key label calls NoteNameHelper.MidiToWesternName on 60 plus the base note and trims the trailing '4'. That is three spellings of the same twelve names. I want GetNoteName to be the one entry point. It takes a bool? preferFlats, defaulting to false so existing callers still get sharps, and it delegates to NoteNameHelper. NoteNameHelper already handles the null case as the mixed spelling, so the chord tables can go and the chord and key-label code can call GetNoteName.

Mapping to octave 4 by taking 60 plus the normalized pitch class makes sure the octave suffix is always "4", so TrimEnd('4') removes only that suffix. Negative inputs such as note plus transpose below zero still go through the double modulo. A test should cover all twelve pitch classes under true, false and null. It should check that the mixed spelling is C♯, E♭, F♯, G♯, B♭, since that is what the chord table gave. It should also check that negative notes wrap correctly.